In the data-access classes, the column-listing code stores the result of GetColumnDBName in a local called friendlyName (or friendlyColName, colFriendlyName in other classes). That value is the database column name, such as "BCW_BOR_BAR_NO", not a friendly name. Comments exist only to warn readers about the misleading name. Please rename these locals so the name says they hold the database column name, and drop the warnings that become unnecessary. Nothing about the columns produced should change; the point is code that reads truthfully.

In this file, both column-building loops walk the reflected Parameters properties. Each loop takes the property name as colName and calls GetColumnDBName(colName). It then builds a Talratix.Data.Core.Column with that result as the first argument and colName as the second. The first loop uses empty CodeValues. The second fills them through GetCodeColumnData with the four connection strings. In both loops the local holding the database name is called friendlyName, and the first loop carries a comment admitting that the variable name is misleading. The sibling data classes repeat the same pattern under the names friendlyColName and colFriendlyName, with similar apologetic comments.

The fix is a pure rename to dbName in every such loop, keeping the argument order to the Column constructor exactly as it is. I could instead swap which value goes where, to match the name. That would change what Column receives and probably break whatever reads its first field, so I avoid it. Renaming the Column constructor parameter itself is outside this task; that signature needs a separate look. Where a comment only excused the bad name, I shorten it and keep the useful part, such as the example database name. Comments elsewhere that describe the argument as "the friendly name" can stay if they still read correctly. One such comment explains that the value passed as the friendly name is the database name, for example "FILE_ITEM".

Because every affected file follows the same shape, I rename consistently across all of them, each method scope separately. A quick search for any leftover friendlyName locals is worthwhile. No behaviour changes, so a test would only need to confirm that GetTable and its code-loading counterpart still produce Columns with the same database name, property name and types as before.